The drive-arrival handler that mirrors Aqulina onto a removable disk uses different variable names from the two other handlers in the same file that run the same comparison. It calls the Aqulina folder on the removable disk `removableDrive` and its element list `allSubElements`, although the value is a directory, not a drive. The sort comparers in all three places name their arguments `element` and `systemElement`, which says nothing about which is which. I want the names to match and describe what they hold, so the three copies can be compared and maintained side by side. Behaviour must not change.

The first handler in this file wakes on a drive event. It returns early when Aqulina is running from a removable disk. It then calls `GetAqulinaDirectory( driveEventArgs.DriveInfo )` and stores the result as `removableDrive`. It skips the disk when either `FullName` is a string prefix of the other. It sorts both trees' `AllSubElements` by `FullName` with `StringComparer.CurrentCulture` and decides `hasUpdateFile` from the element counts and the `LastWriteTime` values of non-directory entries. If there is a change, it asks through a `MessageBox` when `EnabledShowDialogForMirroring` is set, runs `Mirroring`, and shows a `PopupForm`. The two later handlers hold the same values as `removableAqulinaDirectory` and `removableAllSubElements`.

The problem is naming, not logic. `removableDrive` is wrong: `GetAqulinaDirectory` returns an Aqulina directory on the drive, and the code reads its `FullName` and `AllSubElements`, which are directory properties. Someone reading the prefix test or the `Mirroring( Manager.CurrentDirectory, removableDrive, form )` call could think the whole drive root is the mirroring target. `allSubElements` does not say which side it belongs to, while its partner is clearly named `aqulinaDirectoryAllSubElements`. In the anonymous comparers, `element` and `systemElement` suggest two different kinds of thing, but both are `IFileSystemElement`s being ordered.

So in the first handler I rename `removableDrive` to `removableAqulinaDirectory` and `allSubElements` to `removableAllSubElements`, matching the later handlers. In all six sort delegates I rename the comparer parameters to `first` and `second`. Every use has to move with the renames: the null check, both halves of the prefix test, the count comparison, the indexed `LastWriteTime` comparison, both user-facing strings, and the `Mirroring` argument. Because these are locals inside one delegate, nothing outside the method depends on the names.

The code also invites a bigger refactor. The sort-and-compare block is copied across three handlers, and it could become one shared helper or one named comparison. I am not doing that here. Merging the copies would mean checking that the three handlers really share the same conditions. For example, the first skips on the prefix test and returns, while the others wrap the work in a negated `if`. That deserves its own review. Keeping this to a rename makes it easy to check line by line and puts the three copies in one vocabulary, which makes a later merge easier to read.

The main edge cases are the strings. The confirmation dialog and the completion popup both insert the directory object through string concatenation. The renamed variable still refers to the same object, so the text it produces is unchanged. The `LastWriteTime` condition gets re-aligned whitespace, and I must keep the operator and operand order exactly as they are: removable on the left, `<`, current directory on the right. I should compile and search the method for any leftover `removableDrive` or `allSubElements`, since a lambda capture could hide a stale name.

A test should confirm that nothing observable changed. With two fake directory trees it should check the following. Both lists come out sorted by `FullName` in current-culture order. A count mismatch sets `hasUpdateFile`. Equal counts with a newer file in the running copy set it. The removable directory passed to `Mirroring` and shown in the dialog and popup is the one returned by `GetAqulinaDirectory`.